The shared constants and the kStruct definitions currently live under the ViewModels namespace, including a separate Contants namespace for the dynamics limits. Code outside the view models has to reach into ViewModels to use them. We want these shared definitions at the library root so any part of the library can use them. The limiter's step-up and step-down handling must keep compiling after that move. It must also behave exactly as it does now: the same min and max limits, the same ratio step, and the same setter side effects.

In Limiter_EXP_DATA, the step-up and step-down methods branch on a DataStruct.DynamicsCMD value. Each branch moves one parameter by 1, but only while it is strictly below its maximum or strictly above its minimum. The limits come from Contants.DynamicConstaint: ThreshMax/ThreshMin, RatioMax/RatioMin, AttackMax/AttackMin, HoldMax/HoldMin, ReleaseMax/ReleaseMin and KneeMax/KneeMin. Threshold and UserRatio change through their property setters, which per the comments also update linked channels and schedule a send. UserRatio is compared on the user scale, so one step is 100 in the raw ratio. attack, hold, release and knee are changed directly.

The file imports SyvoRio.lib.ViewModels.Contants and statically imports SyvoRio.lib.ViewModels.kStruct. kStruct is being redefined as a partial class in the SyvoRio.lib namespace, next to static tables such as EQconstaint. The old import paths therefore stop resolving. DynamicConstaint is probably moving the same way as EQconstaint, becoming a class directly under SyvoRio.lib, and the ViewModels.Contants namespace probably goes away. I still need to confirm where it ends up. Every "Contants.DynamicConstaint.X" in this file would then fail to resolve.

My fix has two parts. I replace the static import with SyvoRio.lib.kStruct and drop the Contants import. Then I write the limits as DynamicConstaint.X. This file declares namespace SyvoRio.lib.ViewModels, so C# already looks up names in the enclosing SyvoRio.lib namespace. A bare DynamicConstaint resolves without another using, and so does DataStruct.DynamicsCMD. I considered fully qualifying each reference as SyvoRio.lib.DynamicConstaint, or keeping a thin Contants forwarding namespace. Both add noise or leave a stale layer behind, and the reorganization is meant to remove that layer. I am not changing any comparison, step size or branch order, so the clamping logic stays the same.

One risk is name resolution. The static import of kStruct brings in its nested types, and kStruct inherits from DataStruct. If either one declares a nested member called DynamicConstaint, it could shadow the root-level class. I need to check that before relying on the short name. The same move breaks other files. Anything that writes ViewModels.IOside, ViewModels.kStruct or Contants.* has to be updated, and one sibling view model already switches to kStruct.IOside. I should search the whole project for "Contants." and "ViewModels.kStruct" so none are missed.

A test should pin down the behaviour the move must not touch. Stepping up at ThreshMax, RatioMax, AttackMax, HoldMax, ReleaseMax or KneeMax leaves the value unchanged. Stepping down at the matching minimum also leaves it unchanged. One step below a limit reaches the limit exactly. A ratio step changes the raw ratio by 100. Changing Threshold or UserRatio still triggers linked-channel updates and schedules a send. A plain build also checks that every reference resolves to the new location.